BaseModel.Clone throws when a model has a read-only property, because it tries to set it on the new instance. It may also trip over indexers. Cloning should copy what it can and quietly skip properties that cannot be copied, instead of failing the whole clone.

Clone creates a new instance of the runtime type and walks the source properties. It skips ones whose column and row attributes are both zero or less. For each remaining property it finds a target property by name and copies the value across with GetValue/SetValue. The only guard is a null check on the target property, and there is a comment saying it throws if the target has no setter. So any get-only property, including computed ones, makes the whole clone fail. An indexer is also a problem, because calling GetValue with null index arguments throws for it.

I'll widen the existing skip condition so it also skips a target whose CanWrite is false and a source property with any index parameters. I'm putting this next to the null check rather than filtering the properties list up front, because the match by name still needs the full list. I'll drop the stale comment and update the summary to say indexers and read-only properties are skipped. One case is still open: CanWrite is true even when the setter is private, and SetValue with reflection can still set it, so that stays as it is.

Tests should clone a model with a get-only property and a model with an indexer, then check that nothing throws and that the writable values are copied.